Several public methods on the People class take parameters with cryptic abbreviated names: `cge` in RegisterCage, `subspwn` in SpawnAvatarChange, and `typ` in ReceiveIntType and ReceiveType. These names appear in the XML doc comments and in IntelliSense, so anyone calling the methods has to guess what to pass. Please give these parameters clear, descriptive names, and update the matching doc comments so they stay consistent. No behaviour should change. The goal is readability for people who maintain or call this class.

Right now RegisterCage(CageController cge) stores its argument in cageCont and calls Decage. SpawnAvatarChange(SubSpawner subspwn) assigns subSpawner and pushes its avatar group mode and sub number into randomAvaScript. ReceiveIntType(int typ) converts the int to MaterialProvider.AVATARGROUPS through Enum.ToObject. ReceiveType(MaterialProvider.AVATARGROUPS typ) assigns the value directly. In the last two, myType is then written into avt[0]. The method logic is fine. The problem is that the parameter names are clipped and say little. "typ" especially hides that the value is an avatar group.

I'll rename them to cageController, spawner and avatarGroup. I'll also update each param tag in the doc comments, since a stale `<param name>` produces a documentation warning. For SpawnAvatarChange I'm not using "subSpawner", because that would shadow the field of the same name. The assignment would then need `this.`, and it would be easy to misread. "spawner" avoids the collision. I'm keeping "avatarGroup" the same across both type overloads so they read as a pair. The method names stay as they are, because renaming those would ripple to callers.

Renaming a parameter doesn't change the signature for positional callers. The one case that breaks is a caller using named arguments such as `typ:` or `cge:`, so I should search the project for those, in CarBrain and elsewhere. Unity's SendMessage dispatches by method name, not parameter name, so any string-based invocation of ReceiveIntType or ReceiveType is unaffected. No tests need new assertions, because behaviour is identical. If existing tests cover ReceiveIntType and ReceiveType, they should still pass, checking that avt[0] holds the enum's int value.